Calls that add items to our list collections (XP/WP and friends) are cluttered with explicit (object) casts on every argument. The casts add nothing and make the code harder to read. We want these call sites to pass values directly, across this file and the others that use the same pattern, with behavior unchanged.

Right now every call to @add in this file casts its argument to object first: the column alignment value from columnJc.JX("val"), matching children in the name lookup, the text seeded into the WP list, and the before/op/text pieces inserted by index while splitting on BN.operators. The lists take object-typed parameters, so a string or HN converts implicitly and the cast is pure noise. I'm dropping the cast at each site rather than adding typed wrappers or generic overloads. That would be a broader redesign, and the aim is only readability. One thing to confirm is overload resolution. If @add had an overload taking a more specific type, the cast would have been choosing between them. For the index form, @add(int, object), the int index stays separate from the value either way. I'll check the list types' signatures before relying on this.

The same cleanup applies in the other files: the config registration via yS() and the matrix row and matrix insertion in the child-rewriting loop. No test needs new assertions. The existing operator-splitting and column-alignment behavior should produce identical lists, and a build plus the current tests should confirm nothing moved.